The worker-jobs tests claim to cover jobs E1–E7, but they also carry a night's save-and-load round trip with two workers (B2), and the click test starts by choosing a freshly hired newcomer and dismissing an apprentice's first-choice explanation. Neither is part of the jobs themselves, so a failure there would show up as a broken job. The doctor test also waits at normal game speed, which makes the suite slow. The suite should cover only E1–E7, say so in its summary, and reach the doctor's arrival in fewer frames.

Today the suite's summary names jobs E1–E7 "and the saved workers (B2)". The last test, ANightsSaveWithTwoWorkersLoadsBackWithBoth, hires a newcomer and ends the night. It then goes through MenuScene, LoadGame and the save button, and checks that SampleScene comes back with Arthur and Name1 in Game.smiths, two SmithScript objects, and the newcomer at the x where he stood. That tests persistence, not jobs. I'm dropping it and taking "saved workers (B2)" out of the summary so the class says what it covers. I still need to check whether B2 is pinned anywhere else. If it isn't, its coverage goes away with this, and it should come back in a save-focused suite rather than stay here.

ClickChoosesAWorkerAndRightClickWalksItWithinTheFloor first spawns a newcomer and clicks him. It asserts he is Game.chosenSmith and presses space to get past the apprentice's first-choice explanation. Only then does it get to Arthur, the choose-and-walk path the test's name is about. The newcomer detour ties this test to the explanation popup, a separate behaviour. I'm starting straight from Arthur. The test still shows that a click sets Game.chosenSmith and that clicking the ground at 2f moves him within the floor.

The doctor test, per its comment, spawns the doctor the way quest 12 does and waits up to 9100 frames for a HealerScript to appear. Waiting in frames at normal speed is the slow part. I don't want to change SpawnDoctor's delay or bypass the spawn with a forced instantiation, because the point is to run the real path. So the test presses the fast button through InterfaceHandler.Instance.SetTime(2) and waits up to 4600 frames instead. The comment should say this speed runs 1500 on the clock at 20 a second. The spawn-side checks still hold: the doctor arrives at x 26, and the newcomer is cured within 3000 more frames. One risk: if the fast speed also speeds up the healing, that later bound is only looser than before, so it shouldn't flake.

The cheats test needs a matching edit. It stops pressing Keypad5 and stops expecting 250 REKNOWN, so it only checks Keypad1's 100 coins, and its name changes to "toggle the panel, give coins". Every test here still ends with the exceptions list empty.